When the Turkish setting is switched on or off, the program's text starts translating (or stops) partway through the session. Screens built earlier stay in one language and screens built later use the other. The setting should only take effect at the next start. Also, already-translated Turkish text passed through the translator again should not be logged as needing translation, and blank text should be ignored.

Right now Tr reads Properties.Settings.Default.Turkish on every call, so the language changes the moment the setting flips. I want the value captured once at startup in a static On field of Turkish, initialised from the setting, and Tr checks On instead. Tr also only skips null or empty text, so whitespace-only strings get written to the to-translate file. Switching to IsNullOrWhiteSpace fixes that. A second problem is that code which calls Tr on text that is already translated, like the result of TranslateChildren run twice, probably logs Turkish strings as untranslated. Checking translations.ContainsValue before adding to toTranslate stops that. It is a linear scan, but only on the miss path, and it runs before toTranslate.Add, so on every miss.

The tests have to change with this. They currently toggle Settings.Default.Turkish to drive Tr, and that no longer works. They should set Turkish.On directly and reset it in finally. The key test case: with On false and the setting true, Tr must still return English. The test should also check that Tr of an already-translated string returns it unchanged. The TranslateChildren test should switch to On as well.